The `playerKeyInvite` list on this event message is read-only: callers can only add to the list the object creates, never assign a whole list. Other members such as `eventType` can be assigned. The list should be assignable too, so code that builds or fills these messages can replace it in one step.

Right now `_playerKeyInvite` is a readonly field set once to a new empty `List<string>`, and the `playerKeyInvite` property (ProtoMember tag 2) has only a getter. The neighbouring `eventType` property has a backing field plus getter and setter. This list is the odd one out, so anything that wants to hand over a prepared list has to copy items in one by one. I drop the readonly modifier and add a plain setter that stores the value. I keep the default initializer so a new instance still starts with an empty list rather than null.

The cost is that a caller can now assign null. The serializer's read path probably fetches the list through the getter and calls Add on it, as it does for other repeated fields. That would fail on a null list, so I need to check whether that code guards against it. A round-trip test should fill the list with two strings, encode and decode it, and confirm that both count and contents survive. It should also confirm that an assigned list is what the getter then returns.